On Linux under Mono, the help window's buttons that should open a web page (the versions page and r2modman) do nothing useful. The same goes for Cortex's fallback to the assistant's page. These links should open in the user's browser, and a test should prove the versions button does.

Right now FenetreAide calls Process.Start with a bare URL, and FenetreCortex does the same for ia.Page. Mono does not open an address through the shell, so on Linux nothing reaches the browser. I'll add a small helper in Lanceur. Under Mono it hands the quoted address to xdg-open, and elsewhere it keeps Process.Start. Every URL-opening call site then goes through it. While I'm in FenetreCortex, Trouver splits PATH on ';', which is wrong on Linux, so I'll switch to Path.PathSeparator. Otherwise a fake program on PATH is never found.

For testing, the Bac base class gets a Programme helper. It writes an executable shell script into a bin folder under Monde and puts that folder at the front of PATH. Dispose restores PATH.

The help test installs a fake xdg-open that writes its arguments to a file, then clicks the versions button. The script runs asynchronously, so the test polls for the file for up to 50 rounds of 100 ms. It then asserts the contents equal Installation.PageVersions.

The Cortex test can use Programme for codex.cmd in place of writing it under config/npm, provided Trouver now splits PATH on Path.PathSeparator.